The form tests drive Form1 by naming private event-handler methods such as "button29_Click" or "dommereToolStripMenuItem_Click". That ties every test to how the code-behind names its handlers rather than to the controls a user actually clicks. Row selection is also uneven. The list-view picking helper sits inside the result-entry test class even though the referee, group-data and tournament-edit tests all use it. List boxes are selected by setting SelectedIndex and then calling "listBox3_Click" by hand. Tests should name only the control to click or pick from, and selecting a row should work the same way for list views and list boxes in every test.

Today Screen.Click takes a handler name, so each test has to know that the click on button30 lives in a method called button30_Click. ResultEntryTests.Pick clears a list view's selection and selects the given row. It asserts the view has a window handle first, because a list view only selects once it has its window. It then calls Screen.Click with the list name plus "_Click". The other test files borrow this helper through ResultEntryTests. The group-data test cannot use it for listBox3, so it sets SelectedIndex and invokes listBox3_Click itself.

I want Screen.Click to accept the control's name and raise that control's click, whether the control is a button or a tool-strip menu item. The row picker should move into Screen next to Click and handle both ListView and ListBox. For list views it must keep the handle check, or selection silently does nothing. Putting the selection step and the click behind one call on the same helper that finds controls removes the handler-name strings from every test. I could keep passing handler names and only move Pick, but that leaves the coupling in place. Every call site in the referee, group-data, tournament-edit and result-entry tests has to switch to plain control names and to the moved picker. Enter in ResultEntryTests also uses the picker for listView10 and clicks button13, so it needs updating too. Whatever Screen does to resolve a control name probably needs a look for controls nested in tab pages and for menu items, which are not in the Controls tree.

The existing assertions make good checks. Clicking dommereToolStripMenuItem still selects tab index 4. Picking row 2 of listView5 and clicking button30 still leaves two items. Picking row 0 of listBox3 and then clicking button25 still removes "Ola Nordmann". These show that clicking by control name and picking rows behave as the handler-name calls did.